Distance drop plan elements (and position drop plan elements) are saved and loaded as raw 16-byte blocks. Each element actually holds four CStrings, so the archive ends up holding string pointers instead of the text. After the original strings are freed, reloading a plan gives garbage or whatever now sits at those addresses. Plans should round-trip their four strings through an archive, and a truncated archive should still raise archive exception 3.

Right now the element serializer checks bit 0 of the mode word at offset 24 of the archive. When that bit is clear, it sends each chunk of up to 134217727 elements through CArchive_Write as num2 * 16 bytes. When the bit is set, it reads the same byte count back with CArchive_Read and throws archive exception 3 on a short read. That only works for plain data. A DISTANCE_DROP_PLAN_ELEMENT is four CString slots, so copying the bytes stores pointer values. On load they come back as dangling pointers that would also be freed twice. I plan to keep the existing chunking loop and pointer stepping, but hand each chunk to CStringArray_SerializeElements, treating it as num2 * 4 consecutive CStrings. That helper already knows how to write and read CStrings in either direction, which is more reliable than writing a length-prefixed string routine inline.

For the load path, I'm relying on the helper probably raising archive exception 3 itself when the data runs short, so I'll drop the explicit num8 check. That still needs a look. The position drop plan serializer has the same bug and gets the same treatment. Its break and trailing throw go away too. Tests should serialize plans with real text, free the source strings, then reload and compare the text. They should also check that reading past the end still throws with Cause 3.